Callers of CloakOn and CloakOff must always pass a fade time, even when they only want the usual quick fade. I'd like to call both with just the from and to values and get the 0.1-second default, so call sites stay short and consistent.

Both methods take fadeFrom, fadeTo and a required fadeTime. CloakOff copies fadeTime into f_Time. CloakOn, as its doc comment says, ignores fadeTime and fades with whatever f_Time was set last, which starts at 0.1f. So every caller has to supply a third argument. For CloakOn it does nothing, and for CloakOff it is usually just the normal short fade. I'll give fadeTime an optional default of 0.1f on both methods. That matches f_Time's initial value, so leaving the argument out behaves like the field's starting state. Default parameters are simpler than adding two-argument overloads, and existing three-argument calls keep compiling unchanged. CloakOn still ignores its argument. That deserves a separate look rather than being folded in here.

Since C# bakes default values in at the call site, the existing call sites in other files, which pass all three arguments, need no recompiling. They can probably now drop the explicit 0.1f. A test should check that CloakOff with two arguments leaves f_Time at 0.1f and sets f_From and f_To, and that CloakOn with two arguments compiles and starts FadeCloakOn.